When a WFS GetFeature response is an empty FeatureCollection, ReadGetFeature returns null but leaves the response file open. The file stays locked and cannot be reused or deleted afterwards. The reader should release the file in that case too, just as it does for non-empty responses.

In the reader, when the root element is empty (tr.IsEmptyElement), the code only calls tr.Skip() and takes the empty-result path. The FileStream and the XmlReader opened on the response file are never closed there. Probably only the non-empty branch closes them, after it has read the features. Since ReadGetFeature then returns null, the caller holds no handle it could dispose, and the temp file stays locked. The smallest fix is to close both fileStream and tr inside that empty branch. Wrapping the whole method in using blocks would be cleaner, but the non-empty path may hand the reader on or close it later, and I don't want to restructure that here.

A test should write a self-closing wfs:FeatureCollection with the usual namespaces, for example through CapabilitiesTests.WriteFile. It should assert that ReadGetFeature returns null, then open the file exclusively with FileShare.None. That open throws if any handle is still held, so it shows the file was released.